Several boolean assignments in the options code wrap a comparison in a redundant ternary that returns true or false, such as "(targetFPS == 30) ? true : false". It is noisy, reads as if something more happens there, and the same pattern appears in other scripts. The aim is direct boolean expressions with identical behaviour.

In OptionsManager, img_target30FPS.enabled, img_postProcessing.enabled and planeInvertYChange (in two places) are each set from a comparison like targetFPS == 30, postProcessing == 1 or value == 1. That comparison is then passed through "? true : false". The comparison already yields a bool, so the ternary adds nothing. I will assign the comparison itself. Every operand and comparison stays exactly as it is: == 30, == 1, == 1. Nothing else in these methods changes. Application.targetFrameRate still gets targetFPS. The if (postProcessing == 1) branch and the later use of planeInvertYChange for img_checkAircraftInvertY.enabled also stay as they are.

I am fixing the same pattern in other scripts so the codebase is consistent. That covers puro.SetActive with rndpuro <= 20, btn_Done.SetActive with text.Length > 3, and isCompleted from EncryptedPlayerPrefs.HasKey. There are no edge cases, because each comparison gives the same result either way. This is a pure refactor. Tests only need to confirm the existing behaviour still holds: 30 FPS turns the indicator on, other values turn it off, and an invert-Y value of 1 turns the checkbox on.